This characteristic class in the designtime resource layer refers to collection, date and boxing types through a `pritatix.util` / `pritatix.lang` namespace. The rest of the layer, including the abstract base it overrides and the hierarchy and selector classes it works with, is being moved onto the `java.util` / `java.lang` types. While this class keeps the other prefix, its field types and override signatures (`getAttributes`, `getHierarchies`, `getHierarchyDueDate` and so on) no longer match the base and its neighbours. The class should use the same `java.*` types throughout, with no change in behaviour.

The class holds its hierarchy list, builds it from an `IRfcTable`, and exposes several list-returning overrides: `getAttributes`, `getHierarchies`, `getRuntimeAttributesForType` and `getMemberAccessAttributes`. It also overrides `getHierarchyDueDate`, which returns a date. Every one of these, plus the local iterators, the `LinkedHashMap` in `createHierarchies`, the boxed `Integer` keys, and the `UnsupportedOperationException` thrown from `getHierarchyDueDate`, is spelled with the `pritatix.util` or `pritatix.lang` prefix. Why that prefix is used here is unclear. What matters is that the surrounding code is moving to `java.util` and `java.lang`.

The immediate problem is signature agreement. `ProviderDtCharacteristicBase` declares `getAttributes`, `getHierarchies`, `getRuntimeAttributesForType`, `getMemberAccessAttributes` and `getHierarchyDueDate` as abstract members returning `java.util.List` and `java.util.Date`. An override whose return type names a different namespace will not match once the base changes. The field `hierarchies` and the lists passed between this class and the hierarchy classes must also agree. Otherwise assignments such as the `ArrayList` built from `hierMap.values()` stop type-checking against whatever consumes them.

I could add an alias at the top of the file, or a shim that maps one namespace onto the other. Either would leave two spellings for the same concept in one layer and hide the mismatch instead of removing it. The neighbouring files are being rewritten to the fully qualified `java.*` names, so I do the same here and keep the existing style of full qualification rather than adding `using` directives. Every occurrence gets replaced: fields, parameters such as `dateTo` in `getHierarchyFromTable`, locals, constructor calls and the thrown exception. A leftover mix would be worse than either spelling alone.

Behaviour has to stay identical. `createHierarchies` still keys the map by `Integer.valueOf(h.getId())`, so a later row with the same id replaces the earlier one and the first insertion order is kept. The new list is still a copy of the map's values. The member maps in the node-creating method are still keyed by the boxed sid. Those keys have to be the same boxed type that readers of `getMembersMap()` use for lookup, or `get` would silently miss. I should check the lookup sites elsewhere after the switch. `getHierarchyDueDate` still throws when there is no hierarchy or when `DATETOFLAG` is greater than 1. Any caller catching the exception by its qualified type probably needs the same rename, and that is worth a search across the project. The `DATETO` path through `RsbolConverter.intToDate` must now produce a `java.util.Date` to fit the local. Its signature needs a look.

Other code moves in step. The base class and the hierarchy base already change their capability lists and iterators. The selector's `getMdHierarchy` overloads now take a `java.util.Date` and a `java.util.Collection`. Any remaining file in this layer that still names `pritatix` would break against these signatures, so after editing I want a project-wide search for the old prefix to confirm nothing is left behind.

A test should first confirm that the project compiles with the overrides bound to the base. Beyond that, it should check that `getHierarchies()` on a table with a repeated hierarchy id returns one entry per id, in first-seen order, holding the later row. It should check that `getHierarchies(String)` returns an empty list for an unknown name. `getHierarchyDueDate` should throw `java.lang.UnsupportedOperationException` when `DATETOFLAG` is above 1. `getAttributeById` should return null when no attribute id matches.